The view model in the ConfigurationSetting namespace carries using directives it no longer needs, including the Communication, DialogHandling and ValueItem framework namespaces and the Reporting wizard namespace. They add noise and false coupling. Along with similar files across the frontend view models, it should import only what it actually uses.

The file imports four namespaces that its body probably no longer references: Norrorel.Framework.Frontend.Classes.Communication, DialogHandling, ValueItem and Bestmix.Frontend.ViewModels.Wizard.Reporting. Stale imports like these suggest dependencies that are not there, make IDE analyzers complain, and hide what the class really relies on. This is part of a wider sweep of unused imports across the view model files. In some other files the same sweep also adds missing directives or fields so that those files compile, but here only removals are needed.

The one real risk is removing a namespace that still supplies an extension method, a type only used in an expression, or something referenced under conditional compilation. So before I delete each directive I still need to check the file for anything resolved through it. I keep Classes.Form, Classes.Wizard, Wizard.ListReports and System.Linq.Expressions, since those stay. Behavior does not change, so the test that matters is a clean build with no new unresolved-symbol errors. The existing tests for this view model should pass as they do now.